In the menu-driven service tests, every scenario that opens a new document goes through the same preamble. It clicks the panel button, picks "Joana Silva" in the pre-invoice window, presses Continue, and only then acts on the document screen. Each test spells this out as two nested window handlers. That buries the steps that matter under boilerplate and makes the tests hard to read and easy to get subtly wrong when new ones are added. I'd like that shared client-selection step expressed once and reused, so each test shows only what it does in its own document screen.

Right now two tests in ServicosPeloMenuTests open a document the same way. One is the budget test using Painel.Button3 and FrmTelaDeVendaPS23. The other is the order test using Painel.botaoProforma and FrmTelaDeVenda2021_SelriZo. Each calls Janelas with the button's PerformClick and a handler typed on FrmPreFactura. That handler sets comboClientes.SelectedIndex to the index of "Joana Silva" and then calls Janelas again, this time with botaoContinuar.PerformClick and a handler typed on the real document screen. The only parts that differ between the two tests are the starting button and the innermost action. The two levels of nesting push the meaningful assertions far to the right.

The cause is plain duplication of a fixed flow. Both tests always choose the same client and always continue. I want a private helper that takes the button and the action on the final screen, and runs the FrmPreFactura step itself. It has to be generic over the target form type, constrained to Form, and take an Action(Of T). That way each caller keeps its strongly typed lambda, Venda As FrmTelaDeVendaPS23 or Ordem As FrmTelaDeVenda2021_SelriZo, and the inner Janelas call can be handed the action directly. I'm assuming Janelas is itself generic over the window type and accepts an Action(Of T); passing the action through depends on that, so I should check its signature. It can be Shared because it touches no instance state; that fits if Janelas is Shared too, which I should confirm. I'll call it NoCliente, since it means "at the client", and give it a doc comment describing the flow.

I could parameterise the client name, or hand over the FrmPreFactura step as a second action. Neither is needed today. Both callers use "Joana Silva" and only that. A narrower helper keeps the call sites short, and it can be widened when a test needs another client. I could also fold the Janelas calls into one generic "chain of windows" utility, but that adds abstraction for just two uses.

Behaviour has to stay the same. The click, the selection, the continue, and the action happen in the same order, and the closing logic in Janelas still applies at each level. In the order test, the loop that opens FrmAddServicoEncoLava through Janelas stays inside the action unchanged. So does the sequence that sets textoValorCaixa to "2000", asserts the confirm button is disabled, then sets "2850" and confirms. In the budget test, the loop adding "Revisão geral" and "Troca de óleo", the check for two rows, and the confirm click move over as they are. The database queries after each flow, on tb011VendasServicosProf and tb03Encomendas, don't change. The parameter has to be typed Button; both Button3 and botaoProforma are probably plain Buttons, but I should check, since a different control type would not convert.

One subtlety is lambda capture. The loop variable Peca is still captured inside the nested dialog lambda, just as before, so nothing changes there. The helper closes over Accao instead of over locals of the test, which is fine.

No new test is needed; this is a refactor of test code. The existing tests pin it down. The budget must end up confirmed with a code starting "OR ", and the order must be confirmed with the expected cash and hash fields. If the helper wired the windows wrong, such as the wrong form type or a missing continue, those tests would time out or fail their assertions. Running both after the change is the check.